The installer does not find CAD installations whose registry key names are cased differently from what it expects. Windows registry key names are case-insensitive, and the CAD vendors, or the user's own setup, do not always case them the same way, for example "r24.0" rather than "R24.0", or "EN-WW" rather than "en-WW". When the casing differs, the plug-in is silently not registered with AutoCAD, GstarCAD or progeCAD. Registry key matching should treat names the way Windows does, so that every installation present is found whatever its key casing.

This registry editor finds CAD installations by listing subkey names under the current user's hive and filtering them. For AutoCAD it keeps release keys that match `^R\d\d\.\d{1}$` and profile keys that match `^ACAD-....:\d\d\d{1}$`. For GstarCAD it keeps release keys that start with "R24" and language keys equal to "en-WW". For progeCAD it uses `^^R\d\d{1}$` and `^progeCAD-PRO:ENG{1}$`. Each of these comparisons is case-sensitive: the Regex calls pass no options, `StartsWith` is called with the culture-sensitive default, and `==` compares ordinally.

That is the cause of the problem. The registry does not care about case, so a key can legitimately appear as "en-ww" or "Acad-..." and still be the same key. When it does, the filters drop it, the `Select` yields no path, and nothing gets written. The user sees no error. The plug-in just does not load in that CAD.

The simplest fix that keeps the existing patterns is to pass `RegexOptions.IgnoreCase` to each Regex.Match, to use `StringComparison.OrdinalIgnoreCase` for the "R24" prefix, and to use `string.Equals(..., OrdinalIgnoreCase)` for "en-WW". I could rewrite the patterns with explicit character classes such as `[Rr]`, but that is harder to read and easy to get wrong for the longer literals. Lowercasing both sides would also work, but it is culture-dependent. Ordinal ignore-case matches how the registry itself compares names, and it avoids culture surprises such as the Turkish i. I am leaving the patterns themselves alone. The odd doubled `^^` in the progeCAD pattern is harmless, so it stays. The paths that come out are built from the key names as actually read, so `OpenSubKey` later gets the real name, and the registry would accept either case anyway.

The same kind of filtering lives in the installation classes too. The progeCAD lookups in another installer use the same two patterns, and the ActCAD installer matches release keys with a regex and version names with `Equals`. All of these need the same treatment, or the behaviour will differ depending on which code path runs. The ActCAD work also picks up support for the 2022 Standard key at the same time. I should still look over any other `GetSubKeyNames` filters in the project, for example the ZWCAD lookup, for stray case-sensitive comparisons.

A test should create a GstarCAD key with nonstandard casing, such as "r24.0\EN-WW", under the current user. Running install should still write the Applications\<product> key with LOADER, MANAGED and the command names. The existing test that uses correctly cased keys for GstarCAD and ZWCAD must keep passing. It would also be worth checking that keys that differ in more than case, for instance "R23.0" for GstarCAD, are still ignored, so that ignoring case has not widened the match.